In the system-optimisation settings grid, the new-order column (E) accepts fractional values such as 2.5. These pass validation and get written to seeds.dat. An order is a count, so it must be a whole number. A fractional entry should be rejected like any other bad cell: marked red, nothing saved, and the settings kept open.

The save routine walks every row and, for columns from index 4 onward (E, the new order, and F, the seed), tries Convert.ToDouble on the cell text. A FormatException marks the cell red, counts it in k and writes 0.0. Because "2.5" parses as a double, a non-integer order goes through and is written. I'll keep the existing loop and error path and make only the parse depend on the column. Column 4 uses Convert.ToInt32, which throws FormatException on "2.5", so the cell falls into the same red-marking branch. Other columns keep ToDouble, so seeds stay real numbers. I'll also update the comment so it says E is a whole number.

The test fills a row with "2.5" in column E. It asserts that an "OK" message appears, that dg[4,0] is red, that seeds.dat does not exist, that the form is not disposed and that main stays locked.